Several test classes each keep their own private helper that finds the alert dialog on the canvas, and the copies have drifted: some return a Transform, one a GameObject, one just the title text. Tests should share one lookup for the alert dialog, so that a change to how dialogs are named or found is made in one place.

Right now OwnCodeTests has a static Dialog() that walks the children of /Canvas and returns the first Transform whose name starts with "FP_AlertDialog_", or null. Table2Tests has an identical Dialog(), and FpTests has the same thing under the name Alert(). HallTests' Alert() returns the GameObject instead, and LoginTests' Alert() returns the title text. The search is the same in every copy; only the return type differs. I'll put one public static Alert() returning a Transform in TestWorld, since every test class already reaches TestWorld, and delete the private copies.

Transform is the shape most callers want, because they go on to Find("sureButton") or Find("title"). In OwnCodeTests the reconnect test only swaps Dialog() for TestWorld.Alert() inside its RunUntil, and Table2Tests changes the same way. The call sites that depended on the other return types need adjusting. The login test reads the title through Find("title").GetComponent<Text>().text, and HallTests drops its .transform hop. These tests already cover the helper, so nothing new is needed. They should still find the dialog and click sureButton as before.